The battery-notification log event shows the wrong thresholds for the aids. For a GATT hearing aid, the battery settings screen offers the 10% warning and no low-battery warning. The log, though, only treats CrosCommon aids that way. So for a paired GATT aid it reports the 10% warning as not available and the low-battery one from consent. That is the reverse of what the user can actually set. The log should match the settings screen: for GATT aids, record the 10% warning's real state and mark low battery as not available. A test should cover this.

In BatteryNotificationsLogger the logger first reads toggle states from consents in a loop. Afterwards it decides which threshold does not exist for the selected instruments. It calls GetHearingAidProtocol on SelectedHearingInstruments from the session state tracker and compares the result against HearingAidProtocol.CrosCommon. The comment claims CrosCommon has no low-battery warning and that every other protocol has no 10% warning. Because the "NotAvailable" value is written after the loop, it overwrites whatever the consent gave. So the choice of protocol in that one comparison decides which of the two values the log reports for real.

The problem is that the comparison names the wrong protocol. On the settings screen, the protocol that has the 10% warning and lacks the low-battery one is GATT. With the current check, a GATT aid falls into the "any other protocol" branch. Its 10% warning is then forced to NotAvailable, and its low-battery state is taken from consent. That is the inverse of the screen. The fix is to compare against HearingAidProtocol.GATT and to rewrite the comment so it says GATT and points to the settings screen as the reference. I am keeping the flag name isFromOtcProtocol as it is. The meaning of the name is unclear to me, and renaming it is not needed for the fix. I am also keeping the overwrite-after-loop ordering, because that part is correct. I could look for a shared helper that the settings screen uses for this decision, but I don't know that one exists with a fitting shape. A one-token correction with a clear comment is the smallest honest change. Whether the settings code and this logger ought to share the rule still needs a look later.

On edge cases: the protocol comes from the whole set of SelectedHearingInstruments, so mixed or empty selections behave however GetHearingAidProtocol resolves them. I am not changing that here. Aids on protocols other than GATT now go through the branch that marks the 10% warning unavailable. CrosCommon aids are among them, and they used to get the opposite treatment. That matches the comment's rule but is worth keeping in mind.

For the test I am adding a case to HearingAidsJobTests that pairs the same GATT aid the first test uses. It replaces IHearingAidsEventLogger with a recorder that captures each ToggleState handed to LogBatteryNotificationEvent, taking a lock because logging may happen off the test thread. It configures the UI, reusable-blocks, hearing-aids, WFU, pairing-flow and troubleshooting compositions, registers a phone location, and starts the services. After PairAndActivateAsync, it resolves IBatteryNotificationsLogger and calls LogBatteryNotificationsChangedEventAsync with BatteryNotificationsTriggeredBy.StateChanged.

The assertions take the last recorded toggle. LowBattery must be "NotAvailable", and TenPercent must be either "Enabled" or "Disabled". The test deliberately does not fix a single value, because the consent's default is not something the test should depend on. What it does pin down is that the 10% value comes from the consent and is not overwritten.